When a model file sets `vertical Y` or `vertical Z`, the vertical axis is registered under a "ModelHost" owner. The mesher and panel creator look up the vertical axis under their own owner names, so they probably never see the model's choice. The setting should reach them.

Today the `vertical` statement calls OrthogonalAxis.SetVerticalAxis with the owner "ModelHost". It passes UnitY when the word is "Y", ignoring case, and UnitZ for anything else. The axis is keyed by owner name. So if the meshing and panel-creation code query under different names, probably "Vertical Axis Y" and "Vertical Axis Z", the value the file sets sits under a key nobody reads, and those tools fall back to their default. I'll confirm those exact owner strings in the mesher and panel creator before relying on them.

The fix is to register under the owner those consumers use, picked from the same Y/Z test, rather than adding a lookup for "ModelHost" in each consumer. Any value other than Y still maps to Z, as it does now. A test should read a model with `vertical Y` and check that the axis under the consumer owner is UnitY, plus the same check for Z.